The test suite is organised around "jobs" from a shared jobs document. Its main class is JobTests, and the comment in RuleTests talks about the rules the jobs rest on. We want the tests named after what they exercise, Form1 and the program's behaviour, so they read clearly without that document. RuleTests must keep building and passing against the renamed helper class.

RuleTests drives Form1 through static helpers on JobTests. The cohesion test calls iniDebug, sets m_factorCohesion by reflection, and reads the tanks array through JobTests.Field. It clicks seguirAlLiderToolStripMenuItem, moves tanks[1] with setPosition2d, advances one step with JobTests.Steps, and then reads m_force from the body. The class comment says these are "the rules the jobs rest on". That ties the file to the jobs framing we are dropping.

The other class is being renamed, and its file moved, from JobTests to Form1Tests. Every JobTests.Field and JobTests.Steps reference here therefore has to point to Form1Tests, or the project won't compile. I could keep a JobTests alias class that forwards the calls. That would only keep the old name around, so I'll update the call sites directly. I'll also reword the comment to say these are the Tank and simulation rules Form1 relies on. No test behaviour changes, so a passing build and an unchanged test run is enough to check it. Any other callers of JobTests elsewhere probably still need a look.